Saving a school's feature opening on the charge screen does not work reliably. The old record for that school and feature gets deleted, but inserting the new record with the extended usable date then fails or throws, so the feature ends up with no record at all. Saving should replace the record cleanly: the old row goes, and a new row holds the date worked out from today, or from the current date if that is later, plus the chosen months. Other screens that run several queries in a row have the same fault.

The save handler sets `from` to today, or to the date in `lbdate` if that is later, unless the label reads "未开通". It then builds one `SqlParameter[]` holding the school ID, the function ID and the computed `F_CANUSE_DATE`. That one array goes to `db.Delete` and then to `db.Insert`. The delete works. The insert is where things break. Most likely the data helper adds the parameters to each command's `SqlParameterCollection` and never takes them off again. ADO.NET will not let a `SqlParameter` belong to a second collection, so the second call most likely throws or reports an error. Either way the old row is already gone.

The fix is to give each call its own parameter objects. The delete only needs `@F_SCH_ID` and `@F_SYS_FUNC_ID`, so its new array holds just those two. The insert gets a fresh array with all three values, and the date calculation stays as it is. The student class-hour screen reuses one array across a select, an insert and an update, so it needs the same fix. There, three queries share a four-parameter set, so a small method that builds a new array each time is tidier than copying it three times. Here there are only two calls and their sets differ, so writing the arrays inline is clearer. The other files that change probably have the same pattern and need checking.

A test should save a feature that already has a row and confirm that exactly one row remains. It should cover both paths for `from`: the label reads "未开通", and the label holds a date later than today. In each case the stored date should match `from.AddMonths(Months())` in the "yyyy.MM.dd" format, and the error message box should not appear.